The shared character base class has misspelled member names: the foot-position helper is spelled "Buttom", and a dodge check and a camera-shake call are misspelled too. Every caller, Archer's skill-glow spawns included, should use correctly spelled names so the code reads clearly and stays searchable.

Archer spawns the SkillGlow effect at the character's feet in two places: after the star glow plays, and in Skill03. Both positions come from ButtomPos() on the Players base class. That method builds a Vector3 from the transform's x and y and the switchGroup's z, and the Chinese comment above it says it is the position at the feet. Only the name is wrong, so I am renaming it to BottomPos and keeping the body as it is.

A shim under the old name would keep the misspelling alive, so I am renaming it in full. That means every caller has to change at once or the build breaks. Archer, Mage, warrior and Assassin call it directly as ButtomPos(), Orc calls it as target.ButtomPos(), and Players uses it internally in several places. The other files also still need a check. HasDodgeWodk and CameraNosie get the same treatment. Their definitions live elsewhere and have to be renamed together with these calls. Behaviour should not change. A compile with no leftover references to the old names is the real check, and after that, skill glows should still appear at the feet.